This file still compares sounds against AudioManager.PlayType.SingleShot. The play-type enum on AudioManager now goes by a different name, so these references no longer resolve and the build fails. The audio debug listing and the single-shot filtering need to compile again and behave as before.

Three places in this file test a sound's mPlayType against AudioManager.PlayType.SingleShot. The first decides whether a row in the per-bank listing is the single-shot entry. The second lists playing instances only for sounds that are not single-shot. The third drops an enum whenever any of its definitions is not single-shot. AudioManager now exposes the enum as SoundPlayType, probably so it stays clear of other "PlayType" names. The old qualified name no longer exists, and every one of these checks fails to compile.

The fix is to qualify all three with AudioManager.SoundPlayType.SingleShot and leave the == and != logic as it is. A using alias or a local shim would hide the rename rather than follow it, so I won't add one. I should search the rest of the project for any leftover PlayType references. A test should confirm that single-shot rows are still picked as before, that looping sounds still list their instances, and that the enum exclusion behaves as it did.